Loading a checkpoint stops working once the player has been back to the main menu. If I save a checkpoint in LEVEL_01, quit to the main menu, choose Continue on the same profile and then load the checkpoint, the saved level state is not applied. The day timer starts again from the beginning instead of resuming. Continuing a session is a core flow, so the checkpoint should restore its level state there just as it does in a fresh session.

The save loader's coroutine waits on the scene loader before it applies level state. At present it spins, logging "waiting for sceneloader ..", for as long as `MendelTools.SceneLoader.State` is not `Loading`. That only works if the load is in flight when the check runs. After Continue, LEVEL_01 is probably already loaded and the loader has gone back to `Idle`, so the condition never holds and the level state is never applied. The fix is to wait until the loader is `Idle` instead, meaning the level has finished loading. Waiting for `Loading` assumes timing we cannot promise. Waiting for `Idle` holds whether the scene is mid-load or already loaded. Other callers that depend on this loop still need a look to confirm they are fine with waiting until load completes rather than until it starts.

The test needs to drive the whole path. It enters the level, waits, runs `console save`, goes through pause and the main-menu confirm, then picks Profile1 and Continue, and finally runs `console load`. It should check that Previous.txt holds "LevelState" and the PoweredDoor entry. In the log it should find, in this order: the session going back to MainMenu, the LEVEL_01 load starting, "Game instance initialized!", "Checking save step: 0", and MainMenu => InProgress. It must also find no "No level by given name" message. Last, it should check that "Applied saved level state" appears and that the day that follows reports a nightfall value other than 480, which shows the timer really resumed.